The photocell form does not get its event-less fields picked up like the other special-cased forms. The name it derives from the form is probably wrong, so no entries are found for it. It should look up the "Fotocelula" entries. The comment explaining the name rule should also describe the rule correctly.

In ModComun, the routine that builds camposSinEvento starts aCuales with frmIn.Name.Substring(3). That drops three characters from the form name. For a name with a "frm" prefix, such as "frm05Telemandos", the result is "05Telemandos" and the numeric part is kept. The existing comment says "f05GPS" yields "GPS", which states the rule correctly for that name. GPS, and the forms before it, get explicit ElseIf branches with their own lists. f05Fotocelula has no such branch. Its default key is probably "05"-prefixed and does not match the "Fotocelula" entries that the loop over aCuales looks up.

I am adding one more ElseIf, comparing against f05Fotocelula.Name the same way the GPS branch does, and setting aCuales to {"Fotocelula"}. Changing the Substring rule for everyone would break forms that depend on the current key. I am also correcting the comment with an accurate example. A test should check that the photocell form now gets its expected fields without events.